The pay-algorithm calculator turns any formula string it receives, and each variable's expression, directly into C# source that is compiled and run. A formula can therefore contain method calls, statements, string literals or other non-arithmetic text, and all of it gets compiled. Formulas should be limited to plain arithmetic: numbers, the defined variable names, the four operators and parentheses. A formula that goes beyond that should not be compiled, and calculating it should give 0 instead of running it.

Today `CombinationCode` runs the expression through `variables.ParseExpression`, wraps it in `return (double)(...)`, and adds the variables' code and parameter strings. It then returns the whole source, and `CalculateExpression` hands it to `Compile` and executes the result. No step checks what the expression text contains, and the same goes for each `Variable.expression`. Whatever text the formula holds becomes part of the method body.

I want an allow-list rather than a block-list of dangerous keywords, because a block-list is easy to miss something in. I'll tokenize with a `\G`-anchored regex. It accepts whitespace, numeric literals (optional decimal point, exponent, and a d/f/m suffix), identifiers, and `- + * / ( )`. Every identifier must equal the `name` of some variable in the collection, matched case-sensitively. Because `\G` stops at the first character no token matches, I add up the matched lengths and compare the total with the text length, so any stray quote, semicolon, dot-call or comma makes the check fail. I check the parsed expression, since that is what goes into the source, and each variable's expression formatted with the invariant culture, so a value's decimal separator is always a dot. Probably `ParseExpression` only rewrites names into identifiers that still match variable names, but I need to confirm that, or valid formulas will be rejected.

On rejection `CombinationCode` returns null. `CalculateExpression` then returns 0 before it calls `Compile`. Any other callers of `CombinationCode` still need a look so they handle null.

Tests should pin down the following. Ordinary arithmetic over known variables still evaluates. Exponent literals are accepted. Unknown identifiers, member calls, semicolons and quotes give 0. A bad variable expression rejects the whole calculation.